The diagonal ray generation for pieces uses a loop flag called `cont` in all four directions (up-right, up-left, down-right, down-left). The name reads like "continue", but the loops actually keep running while it is false and stop once it becomes true, when the ray reaches the board edge. Anyone reading or changing this move-generation code has to reverse the meaning in their head, which makes mistakes easy. Please give the flag a name that says what it means. The generated rays must stay exactly the same.

Each of the four diagonal blocks starts from the first neighbouring square (`col + 1` / `row + 1` and so on) and sets a Boolean `cont` to false. If that first step already lands on the row or column edge for that direction, it sets `cont` to true at once. The `while (cont == false)` loop then steps `r` and `c`, adds `Util.Squares[(r * 8) + c]` to `rightup`, `leftup`, `rightdown` or `leftdown`, and sets `cont` to true when it reaches row 7 or 0, or column 7 or 0, depending on the direction. The logic is sound. The problem is only the name: `cont` suggests "keep going", yet true is the stop signal.

I could flip the meaning so the flag really means "continue" and starts true, or drop the flag and put the edge test in the `while` condition. Both would read better, but each changes the control flow. Every direction has its own pair of bounds, and the first-step pre-check would have to be rewritten in the same step. Renaming the flag to `atEdge` keeps every comparison, every assignment and the loop shape as they are, so the behaviour stays the same. I will change all sixteen uses across the four blocks the same way, so that no stray `cont` is left in one direction. The existing comments already speak of stopping at edges, so they fit the new name and can stay.

No edge cases change, because no condition changes. The case where the first step is on an edge and the ray has a single square still goes through the same pre-check. The first square of each ray is probably added before the loop, since the comment about square 9 lists 27 through 63 "after 18". I am not touching that part. Related tidy-ups in other files, such as the pawn move table renames and the parity comment, are separate work.

A test should fix the ray contents, so that this rename and any later clean-up cannot quietly change them. From square 9 the up-right ray should be 18, 27, 36, 45, 54, 63. A square whose first diagonal step hits an edge should give exactly one square in that direction. Checking all four directions from a central square, and from squares near each edge, would cover each pair of bounds.